The boolean polyface combine action no longer builds. It imports namespaces that probably no longer exist, and its call to CmdCombinePolyfaces uses argument names that match no parameter. The code should compile again, and the combine path should delete the source objects and leave the result where it is.

At the moment this file imports MiviTro.Professional.ExceptionHandler, DataBaseClasses, ResourceResolver, Spatial and DatabaseConnection. These probably do not resolve, and nothing here appears to need them. Adding empty namespaces only to satisfy the directives would hide the real state of the code, so I would rather drop the directives. The bigger problem is the combine call. It passes CmdCombinePolyfaces two named arguments, Thickness: true and _invalidate: false. Those names look borrowed from some other method, and the compiler rejects named arguments that match no parameter. I still need to confirm this against the method's signature. I expect the intended parameters to be DeleteSourceObjs and MoveResultObj.

I will bind DeleteSourceObjs to true and MoveResultObj to false. With those values the source polyfaces are removed and the result stays in place. The return value still becomes retvalue, as the comment says. I should check that other callers of CmdCombinePolyfaces do not make the same naming mistake, and that the other files with stale imports are fixed at the same time. A test should pin down two things: the project builds, and after a combine the source polyfaces are gone and the result's position is unchanged.